Some test papers contain questions that have no question text at all, for example a question shown only as an image, where the Question attribute is simply absent. Today such a paper does not load properly, because the validation step that drops questions containing broken characters expects every question to have text. These questions are legitimate and should stay in the paper. The question count and total marks should then still reflect only the questions actually removed for broken text. A test should cover a paper that mixes both cases.

When a paper is loaded, GetValidTest walks a copy of the question list. It removes any question whose _Question text contains one of the special characters, and for each removal it subtracts from NumberOfQuestions and TotalMarks, which are stored as strings. The check calls q._Question.Contains directly. A question with no Question attribute deserializes with _Question as null, so that call throws. What the caller then does probably depends on the try block in DeserializeTest. Either way, an image-only question makes the whole paper fail instead of simply passing the check.

The fix I want is a null guard in front of the character test, so a question with no text has nothing to check and stays. I considered treating a missing question as broken and removing it, but image questions are real content, and dropping them would silently shorten a paper. I also considered substituting an empty string. That works too, but an explicit null check states the intent more clearly. An empty-string question already passes, because Contains on an empty string finds none of the characters. Whitespace-only text is likewise unaffected. Only questions that are actually removed change the counts, so the arithmetic on NumberOfQuestions and TotalMarks needs no change.

For the test, I extend the existing paper with a fifth question that has an Answer and one option but no Question attribute, worth 1 mark. The header becomes NumberOfQuestions 5 and TotalMarks 11, which is the sum of 1, 2, 3, 4 and 1. Questions 2 and 3, worth 2 and 3 marks, are still removed for their broken characters. The expected surviving IDs are then 1, 4 and 5, with the count at 3 and total marks at 6. That pins down both that the textless question survives and that it does not disturb the subtraction for the removed ones.